The tab page view for a collection page still expects the older browser form as its host, while the rest of the app now hosts pages in the collection view. Pages should attach to and take their controller from the collection view, so everything builds and works together again.

PageView now takes a LinkBrowserForm in its constructor, reads the controller from browser.LinkController, and stores and returns that form as its message source through GetMessageSource and SetMessageSource. Neighbouring code has already moved to CollectionView. FindToolbar's searchHost is typed as CollectionView, and DockableLinkView gets its host from controller.CollectionView and uses _dm and RestoreFloatWindows. So a PageView typed against LinkBrowserForm no longer fits the host that actually creates and feeds it.

I am retyping the constructor parameter, the messageSource field and both accessor signatures to CollectionView, and taking the controller from crController, which CollectionView sets from the Controller passed to it. An adapter that wraps CollectionView to look like the old form would only keep two host types alive. The rest of SetMessageSource stays as it is. Its callers, and anything that reads GetMessageSource and expects LinkBrowserForm members, still need checking. A test should build a PageView from a CollectionView and confirm that its controller is the one that CollectionView was built with.